Several places in the scene/unit manager explicitly cast server-supplied coordinates to float before building Vector2 or Vector3 positions. This happens with unit_data_t x/y and display pos_x/pos_y. The casts add noise and hide the real field types, and they make the position code harder to read and keep consistent. Please clean up these spots so positions are built straight from the coordinate fields. The nearest-NPC search, the move/sync distance check and the display-type handling must behave exactly as they do today.

Today the manager builds positions from protocol data in four spots, each with an explicit (float) cast. The nearest-unit lookup turns each unit_data_t's x and y into a Vector2 and measures the distance from initPos. The move handler does the same to get serverPos, which it compares against SYNC_POSITION_DISTANCE for the main character. The display-type switch sets go.transform.position from display.pos_x and pos_y in both the player-model-only case and the show-all-info case. Those casts clutter the expressions and suggest a conversion that may not really be happening.

My approach is to drop the casts and pass the fields straight to the Vector2 and Vector3 constructors. This only compiles unchanged if the fields already convert to float implicitly: float itself, or an integer type such as int or uint. I still need to confirm that in the onlineproto definitions. If any of them were double, removing the cast would break the build, and I'd keep an explicit conversion there. For integer fields the conversion to float is the same whether it is written out or not, so the computed distances and positions don't change. The two-argument Vector3 call is untouched apart from the cast, since z still defaults to zero through the two-argument overload.

I'm not touching any other logic. The type filter, the condition callback, the distance comparisons and the SetActive/HideHudByUid calls stay as they are. There isn't much to test beyond a build. A quick check that the nearest-NPC result and display positions match the previous values for sample coordinates would confirm nothing moved.